In PDF exports of an OLAP grid, the cell text sits too low. The baseline ends up below the cell's bottom, so each cell's horizontal border line runs straight through the letters, and the printout is hard to read. Text should sit inside its cell, with no border crossing any glyph. A regression test should check this on a real exported page.

The PDF writer computes a text box for each cell. After the one-point indent it also does `y -= textSize.Height / 2`, which pushes the baseline down by half the text height relative to the aligned box. In the multi-line path, each line's `textBounds.Y` is set to `y - count - 2 * font.Size`. That is an extra offset that is not tied to the line's real height. Together these two shifts put the text below the cell's bottom edge, where the border is stroked. I want to drop the half-height shift and place each line at `y - count - textBounds.Height`, so the writer hangs the line from the top of its bounds. Compensating somewhere else in the writer would only stack another offset on the ones that are already wrong. Tying the position to the measured height is better, and it also holds for fonts whose line height differs from their size.

The existing PDF test only checks the header and `/Type /Page`. I'll extend it in two ways. First, it extracts every horizontal stroke of the form "x y m x y l S" from the raw content with a regex. Second, it opens the file with PdfPig and reads page 1's non-blank letters. The test then asserts that "W" is present, so I know the text was actually found. For every letter, no rule may overlap the glyph horizontally while lying strictly inside its vertical extent, using a 0.1 tolerance so that rules merely touching a glyph edge still pass. This needs `System.Linq`, and the test project probably needs a PdfPig package reference, which I still need to check.